In the Android setup's presenter factory method, the local variable holding the new CustomDroidViewPresenter is named mMvxFragmentsPresenter. The m prefix marks a field, not a local, and the name points to a fragments presenter type rather than the class actually built. This misleads readers. It should get a plain, accurate name.

The method constructs a CustomDroidViewPresenter from ApplicationContext and GetViewModelAssemblies(). It registers that instance as a singleton under its concrete type through Mvx.IoCProvider.RegisterSingleton and returns the same instance to MvvmCross. The comment above it explains why: anything resolving CustomDroidViewPresenter gets the active presenter. The behaviour is correct. Only the local's name is a problem. The m prefix suggests a class field, and "MvxFragmentsPresenter" names a different presenter type from the one created, which could send someone looking for a field or the wrong class.

I'm renaming the local to "presenter", which matches what it holds and is short enough for a three-line body. This is purely local. All three uses are inside the method, so nothing outside it refers to the name. The construction arguments, the registration type, the returned object and the comment stay as they are, and no test changes because behaviour does not change.